After a garden plan is deleted on the board, the form still behaves as though that plan were selected. The area editor opens on the deleted plan. When a new plan is created, its planned-species list is empty, so nothing can be planned for it. Deleting a plan should leave no garden selected, and a new plan should show its species ready to plan.

In the delete handler, a confirmed deletion archives the garden and then calls clearForm and refills cbGarden with currentGardenID. But currentGardenID still holds the id of the archived garden. Other actions that read it, such as butEditArea opening frmAreaDesign, probably still act on the deleted plan. I reset currentGardenID to 0 before clearing, so the refill selects nothing and later actions have no garden to work on. This is simpler than guarding each button on its own.

clearForm also empties lvBedsPlantsTypesPlanned outright. The species list does not depend on the garden, so a plan added afterwards starts with nothing to plan. I have clearForm call fillBedPlantsTypesListview so the list is refilled instead. The test should delete a garden and check that butEditArea opens no frmAreaDesign. It should then add a garden and check that lvBedsPlantsTypesPlanned holds the species, which is 4 in the test database.